The project card's back button misbehaves. When the card was opened with a back link, it runs the target action directly instead of navigating there through the services. When there is no back link, the callback reports a changed flag from the services rather than whether this card itself changed. Both should work correctly. The cryptic one-letter helper `Kaart.T`, used for muted text lines, also deserves a descriptive name.

In `ProjectFicheView`, `_terug` handles two cases. When `_metTerug` is set, it calls `tn()` straight away. Everywhere else, navigation probably goes through `diensten.Ga`, so calling `tn` directly likely skips whatever bookkeeping that does. I'll route it through `diensten.Ga(tn)`. In the other case, it calls `terug?.Invoke(diensten.Key.IsGewijzigd)`. The comment says the caller wants to know whether anything changed in this fiche. That state belongs to the view, so I'll pass `_gewijzigd`. I still need to check that `_gewijzigd` is set on every save path, including costs and hours entries. Otherwise the caller won't refresh after an edit.

While I'm here, I'll rename `Kaart.T` to `Kaart.CreateTextBlock`. Every caller changes with it, including `LayoutPaneel` and the costs and hours parts of this partial class. In the documents grid, the open action is an inline lambda over `raster` that calls `OpenSelectedDocument`. I'll move that into a small holder object with the grid and `Me` as owner, and take the delegate from its method. This matches how the costs tab is getting a `CostsTab` object for its handlers. Double-tap and Enter should still open the selected document. A test should check two things. With a back link, back navigates via `Ga`. Without one, the callback gets true only after an actual change in the card.